When drawing a PCI card in the Visio output fails, the user sees only a generic "internal error" message box and nothing explains the failure. The cause, such as a missing master, a missing cell or a repeated host:slot key, should be visible so the problem can be diagnosed.

DrawCard wraps its work in a catch for System.Exception. It shows a fixed MsgBox asking the user to retry or contact Synergy support, then drawing carries on with the next card. The doc comment already lists the usual causes: a missing master, a missing Connections.PCI<slot>Begin or PCI<slot>End cell, or a duplicate host:slot key. But the exception is thrown away, so neither the user nor support can tell which of these happened, or for which card.

I'll keep the catch-and-continue behaviour, because stopping the whole output for one bad card would be worse, and a shape dropped before the failure will still stay on the page. I'll add ex.Message on a new line after the existing text so the user sees the cause. I'll also write the full exception, with Controller and Slot, to the console so support gets the stack trace and knows which card failed. The doc comment needs updating to match. A test should force a missing cell and check that the message box text includes the exception message and that later cards are still drawn.